The boolean parameter of ScheduelTask, and the doc comment that describes it, are misspelled "keppOldTaskSettingDate". The typo makes the code harder to read and search. It should read "keepOldTaskSettingDate" throughout, with no change in how tasks are scheduled.

ScheduelTask takes a TaskData and a flag. When the task replaces one that is already scheduled (alreadyScheduledTask is not null) and the flag is true, it copies alreadyScheduledTask.TaskSchedulingSettingDate into newTaskSettingDate, so the replacement keeps its original setting date. The flag's name is misspelled in three places: the parameter declaration, the summary comment and the condition. Renaming all three together keeps the comment accurate and the method compiling.

Because this is a private method's parameter, only calls within this class could be affected, so nothing outside the method needs to change unless some call uses a named argument. That is probably not the case, but I'll search the file to be sure. The method name ScheduelTask is misspelled too. I'm leaving it alone to keep this rename small and avoid touching every call site. Behaviour doesn't change, so no new test is needed. The existing scheduling tests, including the one for keeping the old setting date, should still pass.